QuizFaber has no startup entry point yet, so it cannot be launched as a desktop application. The program should start by opening the main window with the usual Windows visual styles. It should also accept an optional .xqz file on the command line and open it.

The Program partial class today holds only edition data such as QUIZFABER_FEATURES, and its summary says outright that Main arrives together with the main window. Now that MainForm exists, I can write the entry point. I'm keeping Main parameterless. The summary of the new method says MainForm reads the command line for itself in MainForm_Load, so passing args through a constructor would split that handling across two places. Main needs [STAThread] because WinForms dialogs and the clipboard require a single-threaded apartment. It then calls EnableVisualStyles and SetCompatibleTextRenderingDefault(false) before Application.Run(new MainForm()).

The file also needs System and System.Windows.Forms imports, and the class summary should now mention startup. I should check that the project's output type is a Windows executable and that no other class declares a Main. A test should probably confirm that MainForm_Load opens a file given as an argument. The dialog tests exercise dialogs directly and don't depend on Main.